The comments in the method that refreshes the OCR context-menu labels misdescribe how the menu is built. They say no "Auto-OCR" item exists, so the toggle is never relabelled. Maintainers reading them could wrongly conclude the refresh is dead code. The comments should match how the menu is actually built.

The method finds the OCR submenu in _contextMenu by looking for a top-level item whose text contains "🔍 OCR". Inside that submenu it finds the toggle by looking for "Auto-OCR". The current comments say two things. First, that the submenu match depends on whatever "ocr.title" returns for the current language. Second, that CreateContextMenu adds no item containing "Auto-OCR", so the toggle never gets relabelled. As I read CreateContextMenu, that second point is wrong: it builds the OCR item as "🔍 " plus the localized title, and it adds the Auto-OCR toggle with that marker. I'll re-check this before rewording.

I'm only correcting the comments. Both lookups stay exactly as they are. The remaining real weakness is that the submenu match still needs the localized title to contain "OCR", and the new comment should say so. A test should build the menu, switch language, and assert that the toggle text is updated.